On touch devices with a large screen (for example an iPhone build running at 1024x768), the 3D joystick pads under the HUD sit in the wrong place, so they no longer line up with the touch joystick areas. There is also no way to start the game or a test session at a screen size other than the platform's default, so this case cannot be tried or checked.

Today Game.Start fixes the screen at 480x320 for touch and 1024x768 for desktop. Session and Main pass only the platform and prefs, so nothing ever runs the touch build on a large screen. The HUD builder sets the pad x offsets (-0.373, 0.375) and their depth offset (0.031) on the GUI camera as fixed numbers. Those values only work at the small screen. I want Start to take an optional WIDTHxHEIGHT string, read from a --screen argument in Main. Session will take a second word in its platform string, as in "IPhonePlayer 1024x768", and omitting it keeps today's sizes. With that in place I can move the pads outward and back, and widen the GUI camera's field of view so the large-screen placement stays on the screen.

The test has to pin down where the pad ends up. joystickBGL, projected through GUIcamera, must fall inside LeftJoystick's pixelInset and well in from the left edge. The joysticks must also still follow the pads: dragging on the left pad moves the pawn forward, dragging on the right pad fires and turns the pawn, and a tap elsewhere makes it jump. The existing small-screen tests should probably still pass with the new offsets, and I need to check that.